This form's source file no longer builds cleanly. Some of its using directives point at form namespaces it probably no longer needs or cannot reach, and the name ZConstMoi does not resolve to a single type. The file should compile, with ZConstMoi meaning the JALRERO.Enum type and behaviour left unchanged.

The file imports JALRERO.Frm.Core, JALRERO.Frm.ImportExport, JALRERO.Frm.ModuleTraCuu and JALRERO.Frm.ModuleCaiDat alongside the Core595, Utils and Enum namespaces. I expect these four Frm namespaces are either empty in this build or bring in clashing names. I plan to drop them, then build and check that every type the file uses still resolves through the remaining imports. ZConstMoi is a separate problem. JALRERO.Enum is already imported, so the unqualified name is probably ambiguous with a same-named type in another imported namespace.

I could qualify every ZConstMoi use in full. A file-level alias, ZConstMoi = JALRERO.Enum.ZConstMoi, does the same with one line, because an alias takes precedence over types brought in by namespace imports. It also leaves the existing call sites alone. A companion file gets the same alias so both resolve the name the same way. Nothing at runtime should change, so the main check is that the project compiles and that constant values read through ZConstMoi still come from the Enum type.